When a cat limb motion turns its sprite as it moves, the limb does not end up back at its physics-driven angle once the motion is over. The turn it is left with is wrong even when the target is reached, and when the motion ends early, for instance because its time runs out, none of the turn is taken back. Any motion that ends or runs again should leave the limb with no leftover turn.

Today, during a sprite-turning step, spriteOffset grows or shrinks by Speed times the fixed timestep, and then the connected body is rotated by the whole current spriteOffset. So the total turn applied is the sum of every spriteOffset value so far, not the last one. When the target is reached, the undo rotates back by only -spriteOffset, which is just the latest step's value. Worse, the two paths that set HasEnded, turn the motor off and return early never undo anything, so a motion that times out leaves the limb twisted.

I will keep a separate running total, spriteTurn, that adds each rotation as it is applied. One private helper will rotate the connected body back by -spriteTurn and clear both spriteOffset and spriteTurn. The target-reached branch and both early-ending paths will call it. I am not reusing spriteOffset as the total because it is also the per-step increment that produces the speeding-up turn. Changing how it accumulates would change how the turn looks. The helper skips the rotate when the total is zero, so motions that never turned the sprite are left alone. Clearing both fields also means a motion that runs again starts clean.

A test should set up a sprite on a forearm hinge and run a sprite-turning motion until HasEnded. It should record the limb's z angle before, and assert the DeltaAngle afterwards is zero, with no engine errors. It should run once with a longer time window and once with a very short one, so that both the target-reached path and the time-up path are covered.